The measurement method selections for the simple-profile angle and circle tools and the extended circle tool use inconsistent enum member names. That makes them hard to read side by side and easy to mix up. The names should follow one scheme, and every existing method choice should still create the same measurement.

This switch maps Commands.MethodCommand.SelectedValue to a measure. TwoPoint, ThreePoint and FourPoint build a SimpleProfilePointsAngleMeasure with 2, 3 or 4 points. ApproxLines shares its branch with default, so it builds SimpleProfileApproxLinesAngleMeasure. Once SimpleProfileAngleMethodIndex renames its members to Point2, Point3, Point4 and Lines2, this file stops compiling. The fix is a rename only: each label keeps its constructor and point count, and Lines2 stays grouped with default, so unrecognised values still fall back to approximated lines. The circle switch, with its own TwoPoints/ThreePoints, and the extend circle tool, comparing against ExtendCirclePointsIndex.Point2, need the same update. Leaving obsolete aliases in the enums would keep two names per value, which defeats the cleanup.

The rename only matters if nothing depends on member names. Any saved setting, resource key or binding that stores the method by name probably needs a look. If values are stored as integers, the enum's numeric values must stay the same. A test should check that each method value creates the right measure type with the right point count, and that an unknown value still gives the approximated-lines measure.